The two level-lock tests in ManagersTest each repeat the same setup. Both start play, set the current level, create a Canvas, add a LevelManager as the page manager, wait for the lock pop-up and let it settle. They then look the pop-up up by the global path "/Canvas". The copies are likely to drift apart, and the lookup by name ties the tests to a scene path. I want that setup written once, so each test only states the level it uses and what it does with the pop-up.

Today LevelLockHoldsUntilLevelsPackIsBought and LockPopupClosedUnpaidGoesBackToMap each open with the same six lines. Each calls Play.Begin, sets GameData.Instance.CurrentLevelId (3 in one, 5 in the other), calls Play.Obj("Canvas") and Play.Add<LevelManager>("PageManager"). Each then waits up to 5 seconds with Play.Until for a ScenLockedController and runs 0.1 seconds. The pop-up comes from the LockPopup helper, which does GameObject.Find("/Canvas") and searches that object's children. The first test also keeps the pop-up so it can wrap its removed callback.

I'll pull this into one static helper that takes the level id and returns the ScenLockedController once it has appeared and settled. The Until assertion stays inside the helper, so a pop-up that never appears still fails the test there. Since Play.Obj hands back the canvas, I can keep that reference and call GetComponentInChildren on it. That drops the "/Canvas" name lookup, and LockPopup goes away because it has no other use.

The behaviour has to stay the same: same level ids, same 5-second wait, same 0.1-second settle. The first test's callback wrapping and the second test's tap on "CloseButton" followed by the wait for MySceneManager.MapScene stay as they are. I'm leaving Play.Begin inside the helper rather than in a constructor, because other tests in the class may probably set up differently. No new test is needed. Both existing ones should pass unchanged, and that is enough to show the refactor holds.